When two price confirmation screens are open at the same time, closing the first one stops the refresh timer of the second, so the second screen stops updating. Closing a screen whose market lock does not need releasing also leaves it subscribed to the inquiry MQ topic with its message handler still attached. Each screen should stop only its own timer and always drop its inquiry subscription when it closes.

Right now readDataTimer is a static field on PriceConfirmViewModel, so every instance shares one DispatcherTimer, and each constructor replaces it through SetTimeTick. When a second screen opens, the field points at its timer. The first screen's ViewUnLoaded then unhooks TimeCycle from that newer timer and stops it, which kills the refresh on the screen still open. The fix is to make the field an instance field so each view model owns its timer. A shared timer with reference counting or a per-instance handler list would be more machinery than the problem needs, since nothing shows a reason for the timer to be shared. I'll rewrite the summary comment on the field to match.

In the same method, removing the OnMsg handler and calling MQManager.Instance.UnSubscribe for setUniqueIdentification only happens inside the callK536Bl branch. When that flag is false, the screen keeps its subscription and handler after unload. I'll move the detach and unsubscribe out of that branch, guarded by msgHandlerQP being non-null, and keep the handler detach ahead of UnSubscribe as the existing comment wants. Only the K536 release request stays under callK536Bl. A test should open two instances, unload the first, and check that the second's timer is still running. A second test should unload with callK536Bl false and check that the handler is detached and the unsubscribe happens.